The previsiones versions screen does not build against this application's shared definitions. It refers to state flags, combo key types, enum members, an article-lookup filter and an application-data path under names the project no longer uses, and it does not provide the toolbar-setup member that the other maintenance screens now implement. The screen should compile and behave as before: read-only in the list and in non-editable versions, editable in the ficha of an editable version, with the same combos, conflict handling, field visibility per type and per-user preferences. Until then the whole application fails to build.

This view sets the toolbar state through ESTADO.Flag. The constructor puts it in SOLO_BUSQUEDA. The context refresh chooses EDITANDO_RELACION when we are in the ficha and _model.VersionEditable is true, and SOLO_BUSQUEDA otherwise. If the new flag equals the current one, it forces EstadoCambiado so the bar repaints. The combos for patrón and clase build ColCombo items keyed with TipoClaveColCombo.Byte. Type checks use PrevisionTipoEnum.Producción, conflict handling compares against PrevisionConflictoEnum.Duplicada, the article lookup passes ArticulosPorDefecto, and the preferences file goes under OAS.RutaDatosAplicacionSolrelor. As far as I can tell, none of these names match what Globales and the model assemblies in this project define, so the file fails to compile.

I will map each name to the project's equivalent without changing the logic around it. The flags become CONSULTA for browsing and EDITANDO for editing. TByte replaces Byte. EstacionalidadAñoAnterior replaces AñoAnterior. Produccion, without the accent, replaces Producción everywhere it appears: the visibility of agrupación columns and the line control, AdmitePersona, the paste wizard argument, the cleanup that drops agrupación on lines, and the type-name switch. The switch still returns the display text "Producción". Repetida replaces Duplicada in both the paste loop, which counts chocadas, and the conflict resolution that warns and discards the local line. Activos is the article filter, and the preferences path uses RutaDatosAplicacionAgrocoop. The other screens touched alongside this one make the same kind of alignment, for example CONSULTANDO to CONSULTA and Inicio to NULO, so I follow their choices instead of adding aliases to the shared enums. Aliases would keep two vocabularies alive and hide the real names.

The screens also gain a public ConfiguraBarraHerramientas that just calls MyAppCommands.ConfiguraBarraHerramientas(this). This is probably an interface member that the toolbar host now calls. I add it next to OnClose in the same one-line form the other views use, and do not write custom toolbar logic here.

The semantic mappings need care. SOLO_BUSQUEDA and CONSULTA should both mean a non-editable search state, and EDITANDO_RELACION against EDITANDO should still enable saving lines inside an editable version. I need to check what CONSULTA and EDITANDO actually enable on the bar. The forced EstadoCambiado path stays as it is, because switching between tabs can still set the same flag twice. ArticulosPorDefecto to Activos may change which articles the lookup offers, so that needs a look too. Changing the data folder means preference files saved under a different folder will not be found, and the user falls back to defaults. That is acceptable, since it follows the application's own data path.

Other places may still use the names I am replacing: PrevisionConflictoEnum values produced on the server side, the frmPegarLineasPrevision wizard, and any XAML that binds to the patrón values. I will search the solution for the replaced identifiers so nothing is left half-migrated. The stored byte values in the combos only keep matching saved data if the numeric values of the enum members are the same, so I will confirm that as well.

A test should first pin down that the project builds. Beyond that, it should check four things. The toolbar flag is CONSULTA in the list and in read-only versions, and EDITANDO in the ficha of an editable version. A Produccion previsión hides persona and agrupación. A Repetida conflict while pasting increments the collision count and does not stop the loop. The preferences path ends in Layouts with the per-user file name.